In the monthly schedule's next-run calculation, the local variable that holds the number of days in the target month is named inXDayOfCurrentMonth. That name is unclear and sounds like a day index. It should plainly say what it holds, so the clamping logic reads correctly. Behaviour must not change.

The method starts inDay at this.DayOfMonth. If that day has already passed in the criteria month, it moves dtCriteria forward one month. It then asks DateTimeUtil.GetDaysInMonth for the length of that month and clamps inDay to it. That clamp is what lets a DayOfMonth of 31 fall on the 30th, or on the last day of February. The variable holding that length is called inXDayOfCurrentMonth. The name suggests a position within the month rather than the month's length, and "current" is misleading once the month has been advanced. I'll rename it daysInMonth, which says exactly what GetDaysInMonth returns.

This is a pure rename in the same spirit as the other naming cleanups in the library. I'm keeping the initial assignment of 0 and the strict less-than comparison so nothing else moves. No callers are affected because the variable is local. Existing tests around month-end clamping, such as day 31 in a 30-day month and February in leap and non-leap years, should still pass unchanged.